Several MonoBehaviour scripts, house_kinect among them, compute values that nothing ever reads: rays, directions, screen points and distances left over from earlier experiments. They clutter the scripts, draw compiler warnings and make it harder to see what the selection and hand logic actually depends on. They should be cleaned out with no change in behaviour.

In house_kinect's CheckSelect, the opening lines build a direction from cam to this object, take a screen point through Camera.mainCamera, construct a Ray offset by direction/5, and declare a RaycastHit. Nothing casts that ray, and the real check runs on pos1 and pos2 from Camera.main. Further down, a float i holds Vector3.Distance(target, hand.transform.position) and is never read. All of these are pure computations with no side effects, so deleting them cannot change what the method does. The other scripts have the same pattern: the unused z_l, z_r and pos_l in menukinect, and myVector and ray in erosion.

I am removing this code rather than wiring the ray into Physics.Raycast. Reviving an occlusion test would be new behaviour, and none of the code that runs expects it. In erosion I am also simplifying the `important == true` comparisons, which is equivalent for a plain bool field, though I should confirm that important really is a bool. After the change, I need to check whether cam still has any other use in house_kinect. There is little to test beyond confirming the scripts compile and that house selection behaves as before.